The RM and RM-group mapping data layer points every query at the wrong logical database. Dealer lookups use one legacy identifier, and group reads, sequence generation and mapping inserts all share a generic "definition" identifier. The rest of the services now use the three named databases: definition, common and DCD. This layer should do the same, so that dealer data comes from DCD, group setup and sequences from the definition database, and RM/group mapping rows land in the common database. Otherwise the mappings are read from and written to the wrong store once the databases are split.

Right now each method in this provider asks PELRORIO_DB_FACTORY for an accessor using an older DBN member. DB_GetAllActiveDealers uses DBN.DIQDB. Everything else uses DBN.DefinitionDB, including the method that builds its ODBMisc and ODB pair, DB_GetRMGrps, both mapping-insert methods and the sequence method that computes lNextVal. So reads and writes all resolve to one generic definition connection, except the dealer query.

The wider codebase is moving to three explicit logical names: DefinitionDBName, CommonDBName and DCDDBName. The customer-account manager, the RM-group mapping provider and the book setup provider are all being switched from names like DEFINITION_DB, PELRORIO_COMMON_DB, DBN_INSTVAR and COM. The old DBN members are probably going away or being remapped. This file would then either fail to compile or quietly keep pointing at the old definition-wide connection.

A straight rename of DefinitionDB to DefinitionDBName everywhere would be the easy option, but it would put the mapping writes in the wrong place. The sibling mapping provider opens its Login_RM_Map and RM_Customer_Group_Map work against CommonDBName and reads RM_Group_Details metadata from DefinitionDBName. I want this file to split along the same line. DB_InsertRM_RMGroupMapping and DB_InsertRMGrp_RMMapping write mapping rows, so they go to CommonDBName. DB_GetRMGrps, the method with the two misc/definition accessors and the sequence method stay on DefinitionDBName, because they deal with group setup. The dealer list goes to DCDDBName, which matches what the customer-account code does for its corporate lookup.

There are a few edge cases. The method that opens ODBMisc and ODB needs both on the same database. Moving only one of them would make its column checks and its data query disagree, so both go to DefinitionDBName. The sequence method stays on DefinitionDBName. If the mapping inserts ever take an ID from that sequence, the ID and the row now live in different databases. That is fine as long as the sequence has no cross-database uniqueness assumption, but I should confirm it with the callers. I also need to check whether any caller expects the insert methods to join a transaction opened on the definition accessor. Each method here builds its own accessor, so separate databases should not change transaction scope. Still, a caller that wraps several of these calls needs a look.

Other places need to move with this. Every DBN reference must move to the new names in the same pass, or the build breaks if the old members are removed. The DBN definitions and the connection configuration need entries for CommonDBName and DCDDBName that resolve in every environment. If a deployment still keeps all three in one physical database, that configuration has to point all three names at it.

A test should pin down which logical database each method asks for. A fake factory or accessor that records the requested name would show that dealer retrieval uses DCDDBName. It would also show that group reads, the paired misc/definition lookups and sequence generation use DefinitionDBName, and that both mapping inserts use CommonDBName. A second check should run an insert followed by a DB_GetRMGrps-style read against separate databases. It should confirm that the mapping rows appear in the common store and not in the definition store.